The staged build tool only ever prunes: each round it drops every src/ file with an error from the list until the rest compiles. It gives no way to just look at the errors. I want an optional third argument naming a report file. When it is given, the tool writes every compile error across the whole of src/ into that file, one per line with file, line, id and message, and leaves the list untouched. That way I can see what is broken before deciding what to exclude.

Right now each round builds the compilation, collects the error diagnostics that have a source tree, and groups them by file path. If any files have errors, it records them as left out and goes on to the next round. Nothing keeps the full error text. Worse, after the first round the files that fail are gone, so errors that only appear once those files are excluded never get measured against the full src/. A report run has to stop right after the first round's diagnostics, before any file is removed or the list is rewritten.

The simplest fix is to check for args.Length > 2 right after the round summary is printed. When it holds, the tool writes errs as lines of path:line: id message and returns. The line comes from GetLineSpan().StartLinePosition.Line plus one, because the span is zero-based. Returning at that point also skips the byFile.Count == 0 break and everything after it, so the list is never saved. An empty error set still produces a file, just an empty one. The usage comment at the top needs to mention the optional argument. A test should check that the list file is byte-identical after a report run, and that the report has one line per error.